The real-time data class for a symbol is split over several partial files, and each piece repeats the same ComClass attribute and wires up its own interface members. It should build as one coherent class, with its state and its interface wiring for IOTRTData kept in one place. Callers using RequestMissingDataEx and RequestIntradayDataPCSpecific, directly or through IOTRTData, must behave as before.

Today this piece of CRTData carries the ComClass attribute with the same two GUIDs that every other partial declaration of the class also carries. Its two public subs, RequestMissingDataEx and RequestIntradayDataPCSpecific, each bind themselves to IOTRTData with their own Implements clause. The attribute is probably not meant to appear more than once across partial declarations. Spreading the interface binding over many files also makes it hard to see which members IOTRTData actually maps to. Adding the class's shared fields and a single place for the interface members is a chance to stop each piece from declaring these things again.

In this file I drop the ComClass attribute and both Implements clauses. Both subs stay Public with the same signatures, so direct callers are unaffected. The other pieces get the same treatment apart from IOTRTData_Dispose, which keeps its Implements clause, so every other IOTRTData member, these two included, must now be implemented exactly once elsewhere. Otherwise the build fails on missing interface members. Whether COM exposure still matters to any consumer needs a look, because the registered GUIDs go away with the attribute. A test should call both methods through an IOTRTData reference and check that they still reach this logic: the period is created if absent and marked pending and outdated.